Querying a WinRT Direct3D device through our COM interop interfaces fails at runtime, so Direct3D interop code that depends on it cannot run. The interop declarations for `IDirect3DDevice` and `IInspectable` need to carry their correct WinRT interface IDs so the query succeeds.

The doc comment on `IDirect3DDevice` says its Guid must equal the WinRT IDirect3DDevice IID, or the COM query fails. Right now it carries af86e2e0-b12d-4c6a-9c5a-d7aa65101e90, which is the well-known IID of `IInspectable`, not of IDirect3DDevice. `IInspectable` itself carries 39bc7887-8236-49c2-b4e7-10db7a3e2e65. That is not IInspectable's IID, and I can't tell where it came from. So a cast or QueryInterface for `IDirect3DDevice` asks the object for the wrong interface. The base interface's ID is wrong as well. It looks as if the values were shifted by one declaration.

The fix is to give `IDirect3DDevice` A37624AB-8D5F-4650-9D3E-9EAE3D9BC670 and give `IInspectable` AF86E2E0-B12D-4C6A-9C5A-D7AA65101E90. Case in the Guid string doesn't matter. Nothing about method order or the IUnknown-based `InterfaceType` needs to change. The doc comment says the IInspectable methods must stay in order, and I'm leaving them as they are. Any caller that added workarounds for the failing query probably needs a look. A test should assert `typeof(IDirect3DDevice).GUID` and `typeof(IInspectable).GUID` against these constants. Ideally it should also check that a real WinRT Direct3D device object can be cast to `IDirect3DDevice`.